In the credits page, the local variables that hold the two credit buttons are named after individual handles that don't match the displayed names ("Sam Taylor", "Alex Morgan"). This confuses anyone reading or editing the credits. The variables should be named for the role each button represents, with no visible change to the credits.

PageCredits builds part of its HTML text from two strings. Each string is an fslicebutton tag with a label and an action. The first is labelled "Sam Taylor" with action "JPLanteren". The second is labelled "Alex Morgan" with action "LouIxlemex". The locals holding them are `jpsarda` and `lourihn`. Those names match neither the labels nor the actions, so it is hard to tell which person appears where in the "Game design", "Graphics design" and "Programmation" lines. I'll rename them by role: `programmerButton` for the one used under Programmation, and `artistButton` for the one used under Graphics design.

Naming them after the displayed people would be another option, but role names stay correct if a label changes. I'll leave the labels, action strings and `data` values as they are, because whatever handles the button actions probably keys off the action strings. Only the uses inside this one concatenation need updating, and both variables are local. The rendered credits text should come out identical, so the check is that the page still shows the same names in the same three roles.